When the duplicate remover runs with the "add status column" action across two different workbooks, it does not take the same path that select, color and delete take in that case. Also, after a table is widened to hold new columns, the captured source range misses the added columns. Both should work correctly.

There is a condition that fires when the second source book is not the same workbook as the first. It lists the actions that get that handling: daSelect, daColor, daDelete, and daCopy or daMove when a further sub-condition holds. daAddStatusColumn is missing from that list, so a cross-workbook run with it skips whatever the branch does. Status-column marking touches the source much as coloring does, so I add it to the same list and leave the copy/move sub-condition alone.

Lower down, in the list-object branch, firstSourceTmp is read from listObject.Get_Range() before listObject.Resize grows the table by offset columns. That leaves a stale range without the new columns. I move the read to right after Resize. A test should check that firstSourceTmp covers the widened column count, and that cross-workbook runs with daAddStatusColumn go into that branch.